Nothing in the test suite checks the contractor (vállalkozói) income record sheet. A contractor whose fee has been calculated on the contractor payroll screen can still have a wrong or empty "VÁLLALKOZÓI JÖVEDELEM-NYILVÁNTARTÓ LAP" PDF, and no test would fail. I want an end-to-end test that sets up a company and a contractor, calculates a hand-entered monthly fee, and prints the record sheet to PDF. It should then check that the sheet shows the person, the gross fee, each tax and contribution line, and the net amount payable, all for that month.

The report tests in this class already print sheets to PDF and assert on the extracted text. The test just above this spot, for example, asserts that "Alkalmi Ádám" does not appear. The shared helpers are PeldaAdatok.Ceg, PeldaAdatok.Szemely, ber.Belepes, Kimenet and PdfSzoveg. None of the existing cases covers the contractor variant of the Nyilvántartó lap, which is reached through MenuKivalasztas with Szamfejtes.Tipus.Vallalkozo.

A payroll record is needed before the sheet can show anything. I could drive SzamfejtesVallakozoForm through the UI, but that means typing into fields and depending on how the form is laid out. Instead I do directly what that form does. Inside ber.Ui I find the JOGVISZONY for VAzon "0611" and add a SZAMFEJT for it. I wrap it in SzamfejtesVallakozo for month 3, set KeziAlapBer to 200000 and call Szamol. Then I fill MODDATE with DateTime.Now and MODNEV from Globalis.Felhasznalo and call Adatbazis.DB.SaveDB. The order matters: the record is added to the context and wrapped before the manual fee is set, so I should check that Szamol reads KeziAlapBer at the time it is called. The person is created as Ostermelo_Vallakozo with FoFoglalkozas1, an empty TITULUS, and TAJ and tax ID set, so the "Név:" line comes out as exactly "Vállalkozó Győző".

On the form, the rows of JogviszonyGridView have to be ticked through the KIVALASZT cell before nyomtatButton has anything to print. I capture the output with Kimenet under the name "nyilvantarto0611". Afterwards I close the form with megseButton so later tests do not find a dialog left open.

The assertions pin down the arithmetic on a 200 000 fee. SZJA at 16% is 32 000 and the pension contribution at 10% is 20 000. Health and labour-market contributions come to 17 000, which is the 4% and 3% health parts plus 1.5% labour-market, rounded as the program rounds. Social tax at 27% is 54 000, and the amount payable is 131 000. That equals the fee minus the employee-side deductions; the employer-side social tax is not subtracted. Each line has two numbers, apparently the month and the cumulative total. Because this is the only fee, they match, and the regexes expect the same value twice. I allow flexible spaces with " +" because PDF text extraction does not give exact column spacing. The long contribution label is cut off with an ellipsis in the PDF, so I match the truncated text "munkaerő-piaci já…" literally and do not try to match the full label.

No production code needs to change. If the rates or the rounding for 2010-era contractors turn out different, the expected numbers are what will need another look.